The raycast result field in TerroristAI is called OnHit, which reads like a Unity message or event handler and hides the fact that it holds the hit from the firing line-of-sight check. Rename it so its purpose is clear to anyone reading the firing logic.

TerroristAI keeps a private RaycastHit field named OnHit. It is filled by the Physics.Raycast from the muzzle toward a point half a unit above PlayerTarget, within 100 units. The result's collider tag is then checked against "Player" before the debug ray is drawn. The "On" prefix is the convention for Unity callbacks such as OnTriggerEnter, so a reader can easily take it for a method or an event rather than stored hit data from the fire check. Naming it fireHit ties it to the shooting logic.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for any other use of OnHit beyond the raycast and the tag check and update those too. Because the field is private and not serialized, no inspector data depends on its name. Behaviour does not change. A compile check, plus confirming the terrorist still fires only when the ray hits the player, is enough.